When a user in a Slovak-style culture filters by an amount with a decimal comma, such as 12,5, the numeric filter fails to match the right records. Amounts entered the way the local culture writes them should filter correctly, whatever the user's regional settings are.

The numeric filter value class already checks itself in JeValidny. That method calls base.JeValidny() and then double.TryParse on Hodnota.ToString() with the current culture, so "12,5" passes validation in sk-SK. The SQL text, though, probably comes from an inherited DajSqlHodnotu that writes Hodnota as it stands. I still need to confirm that in the base class. If it does, a comma goes into the query, and SQL either reads it as a separator or rejects it outright. Validation and SQL generation then disagree.

To fix it, I override DajSqlHodnotu in this class. It parses Hodnota exactly the way JeValidny does, using the current culture, and formats the double with CultureInfo.InvariantCulture, so the query always gets a decimal point. I keep the parse the same as validation so that anything accepted also converts cleanly. A test should switch CurrentCulture to sk-SK, filter by 12.5 with And, expect only "Platba kartou v lekárni", and restore the culture afterwards.